The connection wrapper's public helpers have names that say nothing about what they do: Os, Oh, N and OR, plus a duplicate nU that only forwards to SetState. The boolean property reader also goes through an equally cryptic StringHelper.QQ. Callers such as the direct query code end up reading like puzzles, for example X.N(X.Oh(), false). I want these members to have descriptive names, and the redundant forwarder to be gone, so that query and metadata code is readable and maintainable. Behaviour should stay exactly as it is.

Today ConnectionWrapper exposes Os, which returns GetCatalogName(), and Oh, which reads the "Location" connection property. N resolves a path against AppDomain.CurrentDomain.BaseDirectory and creates the folder when asked. OR returns the assembly location, and nU just calls SetState. The XML comments already explain each one except nU, so the names are the only problem. I'll rename them to GetDefaultCatalog, GetLocation, ResolveFolder and GetAssemblyPath. The bodies stay unchanged.

I'm dropping nU rather than renaming it, because SetState already has the right name and signature and the wrapper adds nothing. Keeping it as a clearer alias would just leave two entry points for the same thing. The boolean getter will call StringHelper.ParseBoolean in place of QQ. That assumes the helper is renamed in the same sweep, and the metadata column reader also calls QQ, so the rename has to land across files together. None of the logic moves: the bool shortcut, the Convert.ToString fallback and the null handling all stay put.

Every caller has to follow. DirectQuery.Execute uses these members for the base path, the catalog prefix in the "Invalid object name" message and the code-2 nU call. Its LoadSchema uses the assembly path. Other callers probably exist, so I'll search for every use of Os, Oh, N, OR and nU before building. Reflection or string-based access would not fail at compile time, so those need a separate look.

A test should pin down the behaviour rather than the names. A missing schema object should still yield "main.Accounts" with state code 2, ResolveFolder("", false) should return the base directory, and the boolean property should keep its default when unset.